When a Talk line's content contains a colour tag such as `<color=#f00>`, starting the talk throws instead of showing the text. Such tags should be kept unchanged alongside the rewritten image and expression tags, so writers can colour dialogue without the story crashing.

Right now the tag loop in the Talk rewrite decides a match is a static image tag whenever `m.Value` contains `#` anywhere in it, not only right after `<`. A colour tag like `<color=#f00>` passes that check. Because it has no `_`, `IndexOf('_')` returns -1, and `Substring(2, indexP - 2)` is called with a negative length and throws.

One fix is to tighten the test to a tag that starts with `<#`. That alone does not help a genuine `<#abc>` written without `_`, which would still throw. So I am skipping the rewrite whenever no `_` is found, which leaves the tag in the text as it is. This covers colour tags and malformed `#` tags alike, and tags like `<b>` keep passing through as before.

A colour tag that happened to contain `_` would still be rewritten, but hex colours don't contain `_`. The `@` branch still calls `Substring` without that guard. I'm leaving it as it is for now, and the comment should say so accurately. The comment above the loop needs rewording for the `#` case.

The Talk test should put `<color=#f00>` next to `<b>`. It should assert that both survive inside the font-size wrapper while `<#abc_12>` and `<@face_3>` are still rewritten.